In the Space Invader quiz scene the TRUE and FALSE buttons are placed and sized, but tapping them does nothing. They are never linked to the game's answer handlers, so a player cannot answer a question by touching a button. Tapping TRUE should submit a true answer and tapping FALSE a false one, as a real player would expect. Tests should then check this through an actual tap, not by calling the handlers directly.

The setup for GameManager_SpaceInvader already does several things. It sets the 20-second countdown and names the ships. It gives the enemy's laser a speed and a BoxCollider2D. It loops over trueButton and falseButton, giving each a localPosition of x and -450 and sizing its UISprite to 300 by 120. What it never does is attach a click target to either button. That explains the test's Judge helper: it only checks that the button is pressable and then calls game.SubmitTrueAnswer or game.SubmitFalseAnswer itself. Because of that, the test passes whether or not a real tap reaches the game.

I'll add the handler name to the tuple in the existing loop and call Tapped(button.gameObject, game, handler), so each button is wired to its own method on the game. Keeping the pairing in the same tuple as the x offset means the two buttons can't swap handlers, and it avoids writing the setup twice. I'll also update the comment so it says which method each button taps.

On the test side, Judge loses its delegate parameter. It will tap the button off-centre with GameScene.Tap and assert that UICamera.hoveredObject is that button, so the tap really lands where the button is drawn. After that, the existing score check, correct-answer count and correctAnswerLabel check confirm that the right handler ran.